When POS lines are not shown individually, rows sharing a barcode are merged into one. The merged row sums quantity, price, weight and making charge but keeps only the first row's tax amount, so the tax shown is too low. The grid also doesn't seem to show the merged rows. The combined row should carry the full tax for all its lines and appear in the sales grid.

In the !isPOS_Individual branch, dtGridSource is grouped by Barcode and each group becomes one row. MRP_Value, QTY, SalesPrice, JWeight and MakingCharge are summed, and every other column comes from g.First(). TaxAmount is one of those taken from the first row, yet tax belongs with price and quantity. Two lines for one barcode give the summed SalesPrice but only one line's tax. I'll sum TaxAmount the same way as the other amount columns. OutputPercen, TaxCode, PromoPercentage and RSP are rates or codes, so they stay first-row values. Summing is fine if TaxAmount is never null, since Field<decimal> already assumes that for the first row. A group with a single row gives the same result as before.

After CopyToDataTable the new table goes back into dtGridSource. Nothing in this branch then binds it to dgvSalesDetails, so the grid probably still points at the unmerged table. I'll set dgvSalesDetails.DataSource to the merged table inside the branch. Any later code that re-binds or reads dtGridSource still needs a look. I'll also update the comment to list TaxAmount among the summed columns. A test should merge two rows for one barcode and check that TaxAmount is the sum, the other summed columns are unchanged, and the grid shows one row.